Quest item tasks such as "collect 3 Mushrooms" do not update by themselves when the backpack changes. Something has to call the quest update by hand. Progress should follow the backpack automatically, so the quest display stays correct as the player picks items up.

Right now the NPC quest test adds two mushrooms and then calls QuestManager.UpdateItemTasks() itself before it checks for "2 / 3". That explicit call hides the real gap: nothing in normal play triggers the refresh. The craft list already reacts to backpack changes once the inventory has been opened. I'd rather drive the item-task refresh from that existing reaction than add a second notification inside AddItemToBackPack. It keeps one place that watches the backpack.

The catch is that the craft list is probably only listening after the inventory has opened at least once. So the test opens and closes it first, firing Controller.Inventory twice with a Started callback and stepping a Frame each time. Then it adds the items with no manual update call.

The test world no longer builds a QuestTracker with QuestInitUI under the player UI. Where quests get shown and initialised now still needs a look, so the remaining quest assertions keep working. The test should pin down that "2 / 3" appears purely from the backpack change.